On the ending screen, two rewards are computed wrongly. First, the login-bonus multiplier applied to the ending's bonus points uses the minigame rate when it should use the ending's own rate. Second, SNS-share points are added straight to the player's regular point total. The existing comment says these points should survive into the next round, kept apart from Point. The ending should apply the correct multiplier, and shared points should carry over as intended. Otherwise players get the wrong rewards after finishing a round.

The bonus-rate line indexes LoginBonusList by GameData.ElapsedDay. When ElapsedDay is past the end of the list, it falls back to the last entry. Either way it reads BonusRateMinigame, which is plainly the wrong field for the ending, since the entity also has BonusRateEnding. I'll switch both branches of the ternary to BonusRateEnding and leave the bounds logic alone. I'm keeping the rate as double and the (int) truncation of bonusPoint as they are. The comment below still holds: the multiplier applies to points, not tickets, and the text shows the multiplied value.

In setSnsShareReward, the doc comment says the points survive into the next round because Update adds SnsBonusPoint, which is kept apart from Point. The code does Point += snsSharePoint, though. If Point gets reset or replaced at the new round, those share points are probably lost. The fix is to add them to SnsBonusPoint so the carry-over works the way the comment describes. Tickets still go straight to the saved total. I'll reword the summary so it states where each reward lands. I still need to check that SnsBonusPoint is persisted and consumed once, so the points are neither doubled nor dropped.

There is a separate, related fix in DraftController. It should look up the drafted member with getMember(SerialId) rather than indexing MemberList by SerialId, which probably isn't a valid index. Tests should pin down three things: that the ending bonus uses the ending rate, including when ElapsedDay is beyond the list length; that share points appear in SnsBonusPoint and not in Point; and that the ticket total is unchanged.